Hit testing in this gallery reports the wrong element. When the pointer is over a point or segment, the series and point index that come back are not the ones under the cursor. Tooltips, click handling and any hit-based interaction then point at the wrong data. The hit should report the series and point that were actually found.

In the paint loop, each segment goes through PaintSegment, which fills hitSeries, hitPoint and hitOnSegment by reference when it finds a hit. It returns false in that case, and the loop sets hit and breaks. Two things go wrong. First, seriesIndex is passed twice, in what is probably the series slot and then the point slot, so PaintSegment gets the series index where it expects a point index. Second, after the loop the code ignores hitSeries and hitPoint and calls SetHitPoint with pointAttributes.seriesIndex and pointAttributes.pointIndex. The comment says these belong to the last point visited, and that may not match the element PaintSegment found.

I'll pass paint.m_lastPoint in the point slot. Then I'll report hitSeries and hitPoint to SetHitPoint, keeping !hitOnSegment and pointAttributes.typeProp as they are, and fix the comment to match. I'd rather trust the values PaintSegment recorded than try to keep pointAttributes in step with the break. A test should hit a segment in a series other than the first and at a point index that differs from the series index, then check that both reported indices match the hovered element.